In the MRP calculation, lower levels of a bill of materials are filtered by each child row's own "产品配制" (product configuration) value. They should be filtered by the configuration of the product being planned. As it is, deeper levels can pick the wrong optional components, and material requirements come out wrong for configured products.

MrpCalculate walks the BOM recursively. For each child row it builds a requirement row, then recurses on r.GetParentRow(cRls). It passes r["产品配制"] as the configuration string that filters the next level down. That is the child row's own configuration field, not the top-level product's. A configured product's options then get lost, or get swapped out, once the explosion goes past the first level. The function already has strConfect in scope, which is probably the configuration string it received for the current product. Passing that through keeps one consistent filter through the whole tree. Otherwise each level would keep its own local value.

The comment needs to change to say the product's configuration is used. Quantity and start date still come from newrow, and the table and relation arguments stay the same. I still need to check how strConfect is matched against child rows, in particular whether an empty configuration means "all options". A test should explode a multi-level configured product. It should check that level-two and deeper components match the top product's configuration, not the intermediate rows' configurations.